The daily organiser queries, like much of the business layer, are full of casts that do nothing, such as wrapping an ID in (int?) just to join it against a nullable foreign key. They add noise and trigger redundant-cast warnings. I want them removed without changing any query results.

In this file, two joins cast a non-nullable ID to int? before comparing it with a nullable key. The first matches a.ID against c.CalendarActivityTeacherRoomLinkID in a left join. The second matches b.CalendarActivityTeacherID against e.ID. The cast is probably there from when the key types had to be spelled out. C# infers the join key type from both sides, and since int converts implicitly to int?, it should settle on int? without help. So the casts are likely redundant, which is what the warnings say. I prefer dropping them to suppressing the warning. I would not rewrite the nullable side with .Value, because that changes behaviour when the value is null.

The semantics must not move. Rows whose link ID or teacher ID is null still match nothing. In the left join, DefaultIfEmpty still yields a null c for those rows. The same cleanup goes across the other query and model files that carry the same pattern. Existing tests should pin down that both queries return the same rows, including activities with no linked students.